The user-profile controller in the Common area does not build against the current back end. It still refers to result and status enum members and service methods that no longer exist there. This covers the password-change outcomes, the request status, user-setting and registration results, the grid-option lookup and save, and the advanced-module access check. Because of this, the front end cannot compile, and the new in-process controller tests cannot run. The controller needs to use the back end as it is today. Each outcome should keep its meaning: the same field errors, notifications and success paths the user sees now.

The controller branches on enum members the back end no longer exposes. For the request status it uses `RequestStatusEnum.KO` and `OK`. For password reset it uses `PasswordsNotSimilar`, `PasswordUsed` and `PasswordNotCorrespondingToRules`. For settings it uses `UserSettingServiceManagementResultEnum.OK`, `Updated` and `NoChange`. For registration it uses `UserLanguageNotDefined` and `OK`. It also calls `_userGridOptionService.GetByMetadataTypeIdAndUserId`, reads `userGridOption.Option`, calls `Save` with three arguments, and calls `UserHasAdvancedModuleAccessForDefaultRolesDomain`. None of these line up with the current BLL, so this file is one reason the UI project fails to build. The other controllers changing alongside it, such as the metadata-type one, have the same mismatch.

The fix is to map each old branch onto the member that carries the same outcome today. I am not adding shims or aliases on the enums. Keeping two names for one outcome would leave the BLL ambiguous. The password branches keep their targets. The wrong-old-password case, now `WrongPassword`, still attaches its error to "OldPassword". The confirmation mismatch, now `InvalidConfirmation`, still goes on "ConfirmPassword". The failed update, now `PasswordUpdateError`, still becomes an error notification. Success for settings means `CreateSuccess` or `UpdateSuccess`. This check appears three times: in the settings save and twice in the start-page flow. All three must change together, or the start-page parameter setting would silently be skipped. For the roles-default setting, `NotExist` takes the place of `NoChange` as the "not an error" outcome. The language update reports success on `SuccessUpdateLanguage`. A missing language reports `ErrorUpdateLangage`; that spelling is unclear, but it is the member's name, so I use it as is.

The service calls need new arguments. `Save` on the grid-option management service now takes the active language id, so I pass `NavigationContextManager.ActiveLanguageId.Value`. That throws if no language is set. The path already dereferences `UserId.Value`, so a signed-in context is assumed anyway, but it is worth keeping in mind. The lookup becomes `GetByMetadataTypeIdUserIdAndDomainId` with a null domain and `true`. I read the flag as probably "fall back to a domain-independent option"; I should confirm that in the service before relying on it. The returned payload is `Parameters` rather than `Option`. The advanced-module check becomes the generic `UserHasApplicationFeatureAccess(user, "FunctionalityAccess_AdvancedModule")`. The feature key is a plain string, so a typo would quietly deny access; it should match whatever the seed data defines.

One visible effect: the JSON `status` string changes from "KO" to "Error", because the code serialises `ToString()` of the enum. The same applies to the `Status` property that is emitted as an enum value, depending on the serializer settings. The client-side scripts that test those values probably compare against the old strings and still need a look. Otherwise, the profile page would treat every failure or success as unknown.

Beyond this file, the metadata-type admin controller needs the same treatment. Its `Save` takes the user id, and its results become `AlreadyExist`, `AddSuccess`, `UpdateSuccess`, `AddError` and `DeleteError`. Other callers of the removed members elsewhere in the UI will surface as build errors and need to be mapped the same way.

The tests should drive this controller in-process as the seeded admin. For the password change, they should check that a wrong old password yields status "Error" with a model error on "OldPassword", and that a mismatched confirmation puts its error on "ConfirmPassword". They should also check that saving a setting or start page returns a success notification, and that saving and then reading a grid option returns the saved parameters. Together these pin down both the mapping and the new wire strings.